The stock ledger report shows the wrong closing quantity on the "本期发生" (period movement) row. It shows 0 when receipts of 18 and issues of 4 should give 14. The running closing balance must add and subtract this period's own receipts and issues, so the report can be trusted.

In the grid-filling loop, dQty is worked out as the previous row's closing quantity plus the previous row's iInQtyCol and minus the previous row's iOutQtyCol. All three reads come from grdMain.Rows[i-1]. The comment above that expression says the closing figure is the previous closing plus this row's receipts minus its issues. So the code adds the wrong row's movements. For the 本期发生 row, the previous row is 期初结存, which probably carries no in/out of its own. That leaves the period row at 0 and drops its movement. The fix keeps iEndQtyCol on row i-1 and reads iInQtyCol and iOutQtyCol from row i. The amount is still priced from the material's first row, and I leave that alone.

The existing UI test asserts { 0, 0, 14 } for 期末数量. That expectation encodes the bug, so I change it to { 0, 14, 14 } and note that 本期发生 is 0 + 18 - 4. The test's checks that the last row's 期末单价 is 4.1111 and its 期末金额 is 57.5556 stay as they are.